The game code is full of noise: redundant casts like (double)(38), fully qualified names such as System.DateTime, and boost-sprite positions written as literals next to the boosty field that holds the same value. Clean this up so the code reads clearly without changing behaviour.

In this file, the baddie width is set with SetValue(WidthProperty, (double)(38)) and (double)(59). The cast is needed because the property needs a double rather than a boxed int, but a double literal like 38.0 says the same thing more cleanly. In the two boostchange branches I assign boosty (0, then -210) and then pass the same number again as a literal to Canvas.SetTop(ship.BoostPic, ...). Keeping the value in two places invites them to drift apart. Passing boosty keeps the field and the sprite in step. The key handler that sets boosty to -105 gets the same fix.

Across the other files I drop the (double) and (UIElement) casts, the System. prefixes, and write (6 - 2) as 4. None of this should change runtime behaviour. The point to watch is that WidthProperty must still receive a real double, so 38.0 and 59.0 have to keep the decimal point. A quick check is that boost frame positions and baddie widths stay the same in play.